In the generated Verilog parser, the timing-check rules that match the '&&&' token store it in a local called hequals174 and build its tree node in hequals174_tree. The name does not describe the token and does not follow the naming the rest of the parser uses for quoted literal tokens. This makes the timing_check_event and controlled_timing_check_event methods harder to read, search and compare against the grammar. The token variables in both methods should be named in the same way as other string-literal tokens, with no change to parsing behaviour.

Today both timing_check_event and controlled_timing_check_event declare an IToken named hequals174 and an object named hequals174_tree. In the alternative that handles the '&&&' prefix, the token comes from Match(input,173,...) against FOLLOW_173_in_timing_check_event6048 in one method and FOLLOW_173_in_controlled_timing_check_event6092 in the other. Then, when state.backtracking is 0, a node is built with adaptor.Create and attached to root_0 with adaptor.AddChild. The logic is correct. The name "hequals" just does not describe a '&&&' token, and it is unclear why it was chosen.

The fix is a pure rename. Other literal tokens in this parser probably follow the string_literalNNN pattern, so I'll use string_literal174 and string_literal174_tree. That keeps the numeric suffix, and the numbering stays consistent with neighbouring tokens. I could choose a more descriptive name such as tripleAnd, but that would break the convention, and the grammar comments already name the literal inline. Staying with the convention keeps these methods looking like the rest of the file.

Every use has to change together in each method: the declaration, the null-initialised tree variable, the Match assignment, the adaptor.Create argument and the AddChild argument. Both variables are locals to their own method, so the two methods don't clash, and nothing outside them can refer to these names. The FOLLOW set names, the token type 173, the return-value handling and the tcc/tce/std locals all stay as they are. I should grep the file for any leftover hequals174 reference, because a missed one would be a compile error rather than a silent bug.

Edge cases are minimal. The state.failed early return and the backtracking guard are untouched, so tree construction under backtracking behaves exactly as before. One thing still needs a look: if the file gets regenerated from the grammar, a hand edit could be overwritten. Whether the grammar labels this token somewhere is worth checking so the name persists after regeneration.

For testing, the behaviour should be identical, so the check is that the project compiles and that parsing a specify block with a conditioned timing check still works. A timing check event with a '&&&' condition should produce the same AST, with the '&&&' node added under root_0 followed by the condition subtree. A second case should cover a controlled timing check event with the same construct. A case without '&&&' confirms that the other alternative is unaffected.